Unit and hero movement depends on the frame rate, so a hero walks a different distance in the same time when frames run slower or faster. Movement should be tied to elapsed time, and the battle scenario tests must still reach the same game states afterwards.

Today a hero holding Right for 2 seconds covers about 2 units at the test frame rate. Doubling the frame time changes that distance, which means movement is applied per frame rather than per second. Once movement is scaled by elapsed time, the same 2 seconds gives roughly 1.1 to 1.3 units at both frame rates. That makes walking noticeably slower at the normal test rate. Other timings shift as well: knockdown slides farther, and a spawned unit needs about 1 second instead of 0.6 to reach its attack.

The battle scenarios here run for fixed times before they check positions and HP. An archer and an enemy are given 20 seconds to engage. The hero walks right for 10 seconds before meeting the second wave's enemy. With the slower pace, those runs probably end before the units arrive. I would rather give them more time than loosen the checks: the archer–enemy y gap of 0.2 to 0.5, enemy HP between 1 and 99, x beyond 10, and a hurt gap above 1 describe the intended outcome. Walking is now roughly 1.7 times slower, so I raise the archer run to 30 seconds and the hero's walk to 17 seconds. The assertions themselves stay unchanged.